The code that flattens the cells of each child container into a single Cells array uses a one-letter counter named c, in two places. The name is hard to read and easy to confuse with the cell or container loop variables. It should get a clear, descriptive name, with no change in behavior.

In two places, the constructor branch that sizes Cells by Length and the method that first sums each container's Length, the code walks _containers, then walks each container's Cells, and writes every cell into the flat Cells array. The write position is tracked by a variable called c. Sitting next to loop variables named container and cell, the single letter reads like shorthand for "cell" or "container" rather than a position. That makes the copy logic slower to check at a glance.

I will rename c to index in both spots so they stay consistent. This is purely a rename. The increments, the order of the loops and the sizing of Cells all stay as they are, so there are no new edge cases. The variable is local to each block, so nothing else in the project needs to change. Any existing tests on the flattened cell order should still pass unchanged.